On the variance-ratio form, the caption next to the posterior probability readout says "In prior diostribution". That is wrong: the value it introduces is the probability that σ2²/σ1² stays under the bound in the posterior distribution. The caption should say posterior, so users do not mistake which distribution the figure comes from.

Label58 is placed at 460,530, 300x23, with its text aligned middle-left. A nearby comment says Label8 is the posterior counterpart of Label46. Its text still reads "⇒In prior diostribution, probability σ2^2 /σ1^2 ≦", which looks like the prior caption was copied over and left unchanged. The probability it introduces is the posterior figure, built from ν1 = n1 − 1 + νo1 and the matching λ values. A label that says "prior" here points the user to the wrong result.

The fix is only the caption: I change "prior" to "posterior". I keep the existing "diostribution" spelling and the rest of the string as they are. Location, size and alignment stay the same. Existing tests check the numeric labels rather than this caption. If I want one, a quick assertion that Label58.Text contains "posterior" would pin it down.